A Max aggregate in reports gives the wrong answer when every collected value is negative. It reports 0 instead of the largest value, so a column of -5, -3 and -4 shows 0 rather than -3. Max should return the true largest value, matching how Min already behaves.

In the aggregate's append path, the Max branch seeds its value only when this.Value is a string. The existing comment says so outright: unlike Min, a null Value is not reset, and Convert.ToDecimal turns null into 0, so 0 becomes the starting maximum. Any series made up entirely of negatives therefore never climbs above 0. The same gap appears in the integer branch, where Math.Max runs over Convert.ToInt64(this.Value) and the incoming lValue.

The fix is to treat null the same as a string in both branches. A null or string Value means nothing has been collected yet, so the first value is taken as is. Min already works this way, and I'd rather match it than seed Max with a sentinel such as decimal.MinValue. A test should append -5, -3, -4 and, separately, -2.5, -1.5 to a Max aggregate, then check that the result is -3 and -1.5 respectively.